The Lordedor service's save operations (client contacts, jobs, product services and devices) are not covered by the shared check for empty request bodies. Each of them should answer an empty POST with a failure result instead of failing or saving nothing. This keeps them in line with the other save endpoints.

The SaveErrorTests theory Saves_RejectABodyThatGivesNoObject already posts an empty body to several save paths from the timesheet and LanneTix services. It asserts that WasSuccessful comes back as "0". The Lordedor saves now have their own test class covering add, change and database refusal. Nothing yet pins down what they do when the body gives no object at all. Four of them need the same guarantee: SaveClientContact, UpdateClientJob, SaveClientProductService and SaveClientDevice.

I am adding them as InlineData rows to the existing theory rather than writing empty-body facts inside the new Lordedor test class. That keeps one place that lists every save endpoint held to this rule. Unlike the older paths, these operations take sUserID and sOrganisationID in the query string, so each path carries the 9001 user and organisation. That way the request gets past those parameters and reaches body handling. The assertion stays exactly as it is: an empty body must produce a WasSuccessful of "0".